The device enums are named inconsistently across the forms. The same protocol, login level or SNMPv3 user access level shows up under different spellings in different places, for example SnmpV2c, SNMP_v2c and SNMPV2C, or Supervisor, MASTER and WRITE. This makes the code hard to read and easy to get wrong. The enum definitions now use one naming scheme: Pgm, Snmp2 and Snmp3; Master and User; ReadOnly and ReadWrite. The password-change dialog must use those names so it builds, and its behaviour must stay exactly the same.

This dialog does two jobs. It tests a login, and it changes a password or SNMP credential. Both paths start the same way. The code presets device.Con.ProtocolDetected, connects, and maps the detected protocol to an E_Protocol through Cfg_DeviceIxneren.GetProtocol. It then switches on that value to log in with a PGM password, an SNMPv2c community, or SNMPv3 user credentials. Only one login level counts as success. Today that level is spelled LoginLevelIxnerenDevice.Supervisor, and the protocol cases are P350, SnmpV2c and SnmpV3. The SNMPv3 user list uses AccessLevelIxnerenDevice.Root and Supervisor, and the access-level switch maps Root to LoginLevelIxnerenDevice.Manager. The same enums are spelled differently in other forms: LOCAL_PGM, SNMP_v2c, MASTER, WRITE, READ, fabrica. The shared definitions are being normalised to one scheme, so this file must follow or it will not compile.

The job is a rename, not a change in logic. Each old member has to land on the member with the same meaning. P350 becomes Pgm, SnmpV2c becomes Snmp2, SnmpV3 becomes Snmp3, and DevProtocol.SNMPv3 becomes Snmpv3. Supervisor becomes Master wherever it is a login level. The access levels need more care. In the code-reading step, the user at row index 0 was assigned to Root and the one at index 1 to Supervisor. Another form builds its default users as "user" with ReadOnly and "master" with ReadWrite. So Root here really means the read-only user and Supervisor means the read-write one. That gives Root to ReadOnly, Supervisor to ReadWrite, and Manager to User. If I swapped these, the code would still compile, but it would silently write credentials to the wrong account.

I could add aliases or keep the old names as obsolete members, but that keeps the inconsistency the cleanup is meant to remove. A straight rename lets the compiler find every use. The comments and the summary that say "Supervisor" should be reworded to say master, or read-write user, so the prose matches the identifiers. The comment that still says "A Root change leaves them untouched" probably deserves the same wording fix so it agrees with ReadOnly.

There is one subtle case in th_ChangePasswordViaSnmp. The local access variable starts at AccessLevelIxnerenDevice.Anonymous, and that member no longer exists, so it becomes Unknown. What matters is that this initial value is not ReadWrite. Only a ReadWrite result should update the stored credentials, so a failed read must still skip that update. In the retry loop, maxAnonymousLogins must still come out as 4 only when the selected user maps to Master, and 1 otherwise. The SNMPv3 step-by-step branch, and the line that moves vm.LoginSnmp3.User forward, must key off the same Master check.

Other files need the matching renames. That covers the login-test form, the SNMPv3 view model where the default selection is the ReadWrite user, the device-login form where fabrica becomes Ixneren, and the code that maps DevProtocol to E_Protocol. The enum definitions themselves need checking too. Anything that persists these values by name, such as saved projects or XAML bindings, still needs a look, because a rename could break it even when the code compiles.

A test should check the results, not the names. Each detected protocol should route to the matching login call. A login below Master should give LoginFailed. The UserList lookup should give index 0 to the ReadOnly user and index 1 to the ReadWrite user. Changing the read-write user should allow four passes and update the stored credentials. Changing the read-only user should allow one pass and leave the stored credentials alone.